On Mono, editing a form-field cell in the data source dialog's filter and map grids does not work. The cell ends up with a plain text box in place of our form-field editor, so its search button cannot put the chosen field into the cell. The cell editor should behave the same on Mono as on .NET.

Today InitializeEditingControl always calls the base text box cell's InitializeEditingControl and then casts DataGridView.EditingControl to DataGridViewFormFieldCellEditor. On Mono that base call replaces the control EditType names with Mono's own text box, so the cast yields null and the setup fails. I can't drop the base call everywhere, because on .NET it is what puts the current value into the editor. So I skip it only when Type.GetType("Mono.Runtime") is non-null. A second Mono quirk is that the grid is attached to the editing control only after this method returns, and setting Text notifies the grid. So I assign EditingControlDataGridView = DataGridView myself before touching the editor. That is harmless on .NET, where the grid is probably already set.

The existing test builds the editor by hand and gives it a grid, so it misses this path entirely. It should instead open the data source dialog and start an edit on a Filter cell. It should then click the search button and check two things: that the cell holds "Orders.OrderNo", and that the saved filter reads "ID->Orders.OrderNo".